When the xiangsuneirong grid is exported to Excel, its last column is silently dropped, both the header and every data cell. Users lose that data in the exported sheet. The export should include every column, and should still leave out only the trailing new-entry row.

Right now the export loops over columns from 0 to Columns.Count - 2, for the header row and for the data rows alike, so the final column never reaches the sheet. Rows run from 0 to RowCount - 2. That is correct, because the last grid row is the blank new-entry row. The column bound looks like it was copied from the row bound, and the comment explains it as though the last column were also something to skip. Nothing about the last column needs skipping, so both column loops should end at Columns.Count - 1. The row bound stays as it is. I'll reword the comment so it names only the new-entry row, and keep the 1-based mapping with row 1 for headers.

The test should export a small grid and check that a data line carries a value for every column. In the companion test the expected CSV line "2,1000,110" gains a trailing ",0", and there should still be exactly three lines, so the new-entry row does not show up.